When a VK user has no cached avatar, or the saved bytes are not an image, the hangar's logout button shows a blank 60x60 texture instead of the unknown-avatar sprite. The unknown-avatar sprite should show in that case, and the cached picture only when it actually loads.

In HangarScene the unknownAvatar object under the MainMenu page is created active, while the avatar object starts inactive. VkLogoutButton always turns the avatar texture on and assigns whatever Texture2D it built, even when LoadImage fails. That failure case also covers an empty PlayerPrefs string. So an uncached user ends up with the default 60x60 texture showing, and if the unknown sprite is also left visible, both display at once. I make the button branch on the result of LoadImage: show the texture on success, and otherwise activate unknownAvatarSprite.

For that branch to mean anything, the scene has to create unknownAvatar inactive, just like avatar. Then exactly one of the two becomes visible. I prefer this to having the button hide the sprite, because it keeps the starting state symmetric and makes the script's job only to turn something on. The test should check that user 1001, who has a cached 48x32 PNG, gets the texture at that size with the sprite hidden. It should also check that user 3003, who has nothing cached, gets the sprite with the texture hidden.